The add-report screen has several bugs. Text typed into the title, description, cause or measures fields while the project sync runs is wiped when the sync finishes. Opening a closed report resets its closed date to the current time. After the fragment's view is rebuilt, taps on the camera, gallery or "closed" controls fire more than once. When the report's remembered project no longer exists after a sync, only the standard project falls back to the first synced project, and the report keeps pointing at the missing one. Each of these loses or corrupts what the user entered.

When the project sync finishes, its callback saves the settings and then calls PopulateViewWithStandardValues. That method fills the edit fields from the avvik object. Nothing copies the current field text back into avvik first. So whatever the user typed in avvikTitle, avvikDescription, avvikCause or avvikMeasures during the sync is replaced by the stale values. The least intrusive fix is to write the four Text values into avvik.Title, Description, Cause and Measures just before the repopulate. That way the refill shows what the user typed. I prefer this to splitting the populate method into field and non-field parts, because other paths probably rely on it to restore the whole view.

The closed switch and its containing row are found through ownerActivity, not through the fragment's view. Their existing comment says so: they belong to the activity layout. The same is true of the camera and gallery image views and their text rows. Because of that, they outlive a rebuilt fragment view. Each time the view is created again, another CheckedChange or Click handler is attached, and one tap runs the camera or gallery intent several times. Since the handlers are named methods, removing each one just before adding it is idempotent and cheap. Tracking a "subscribed" flag would add state that could drift from reality. cardProject is left alone because it probably comes from the fragment's own view, which is recreated.

In the populate method, assigning switchClosed.Checked raises CheckedChange. According to the existing comment, the handler then stamps DateClosed with the current time, so every refill of a closed report overwrites its real close date. I'll detach SwitchClosed_CheckedChange around that assignment and reattach it right after. This shows the stored state without side effects, while user toggles still reach the handler. It also means a report that is already closed keeps its original DateClosed across the sync refill described above.

In the project lookup, when settings.tempProjectId matches none of the synced projects, the method falls back to projects[0] but updates only standardProjectId. The report itself keeps pointing at a project that no longer exists. I'll set tempProjectId to projects[0].LocalProjectId as well, and update the comment to say the first project becomes both the report's project and the standard one. The precondition that projects is non-empty stays unchanged, and callers still need to respect it.

A related change in the snackbar's OnDismissed belongs with this. It currently deletes the temp avvik on every dismissal. But a later deletion's snackbar dismisses the earlier one after storing its own temp copy, so that copy would be lost. The fix is to delete the TempAvvik only when a row with this snackbar's AvvikID still exists. Images for AvvikID are still dropped in either case.

Tests should cover the following. Text entered before the sync callback is still there afterwards. Filling the view for a closed report leaves DateClosed untouched, while toggling the switch afterwards still updates it. Recreating the fragment view and then tapping camera or gallery starts exactly one intent, and one tap on the closed row toggles the switch once. With a tempProjectId that matches no synced project, both tempProjectId and standardProjectId end up equal to the first project's LocalProjectId. Finally, two quick deletions leave the second deletion's temp copy intact when the first snackbar is dismissed.